The userData comparison hands its final tie-break to a helper with the opaque name `ju`, so the CompareTo code and its doc comment say nothing about what that call does. The helper should get a name that says it compares the remaining userData fields, to keep the ordering logic readable and maintainable.

Right now `userData.CompareTo` walks a deeply nested chain of field comparisons: userId, the workspace, favourites and computer tabbles, generalColor, the tags, colour ids, organizationId, userName, password, dto, license and specialOverlayEnabled. When all of those tie, it returns whatever `Tabbles_decl.ju(this, obj, null)` gives. The inline comment and the summary both mention `ju` by that name, and a reader can't tell from the name that it settles the rest of the fields. The same problem shows up across `Tabbles_decl` with `jh`, `jj`, `kd` and others, and those are being renamed the same way, for example `CompareXmlRuleRest` and `CompareColorFields`.

I'll rename `ju` to `CompareUserDataRest` and update the call and both comments. This is a rename only, so the ordering must not change. The definition of `ju` and any other callers elsewhere in the partial class still need a look so everything stays consistent. Existing ordering tests should pass unchanged, and one that checks ties past specialOverlayEnabled would pin the result down.